When the app runs in English, parts of the alerts still show in French. The service builds each alert's source, message and recommended action in French. The main window shows the source exactly as it arrives. The remote alert webhook sends the raw French message, whatever language the user chose for remote alerts. English users therefore see and receive French text. The alert source in the window, and the alert message sent to the webhook, should follow the chosen language. Tests should confirm that every language table stays in step with the English one, so a missing key or placeholder cannot slip through.

At the moment the main window already passes an alert's Message and RecommendedAction through LocalizationService.Current.Translate. It does not do this for Source, either in the row model or in the details text built from "UI.MainWindow.Source.0.1.2.3". The service writes Source in French, so it appears untranslated. RemoteAlertScheduler puts alert.Message straight into "RemoteAlerts.Alert", so the webhook carries French no matter what settings.Lang says. The fix in the window is small: wrap Source in Translate in both places, the same way Message is already handled.

The webhook needs a different approach. The scheduler uses SentinelAuxLocalization, not the app's reverse translator, so it cannot map French text back to a key. AlertEvaluator's ids have the form "<kind>-<ticks>", so I can cut the id at its last '-' and look up "RemoteAlerts.Message.<kind>". An automation rule's alert carries text the user wrote, and it will find no key. In that case Get returns "[key]", and I keep alert.Message unchanged. An id with no '-' becomes an empty kind thanks to Math.Max, which also misses and falls back the same way. Each evaluator kind needs a new entry in the aux tables, in every language. The RemoteAlertTests case should now use a real AlertEvaluator alert at 96 °C and expect "High CPU temperature".

The new table keys make drift between languages a real risk. I want one test that runs over the embedded tables of both assemblies: the app's "Sentinel.Localization." and the core's "Sentinel.Core.Localization.". It should check that fr.json is present, that every table has exactly the English key set, and that every entry has the same sorted placeholder set as its English entry. Placeholders are matched by a regex that accepts alignment and format parts. Each text should also survive string.Format with twelve arguments, because a stray brace would throw at runtime.

A second test pins down the English path end to end. An evaluated CPU-temperature alert should translate to "High CPU temperature", and its action should read "Check the processor cooling and the dust in the fans.". A French template filled in by the service ("Historique des alertes indisponible : disk full") should come back through the French table's template as "Alert history unavailable: disk full".